In the code that writes the brand, area and customer-class XML files, each method keeps the database connection string from the app settings in a local called `iniValue`. The name suggests a value read from an INI file, which is wrong: it is the `ConnectionString` app setting, passed straight to `SearchRecord`. Anyone reading these methods has to trace the assignment to learn what the variable holds. The local should be named for what it is. Nothing else may change: the same queries, the same connection and the same XML output.

Three methods in this class follow the same pattern. The brand XML builder, the area XML builder and `createCustClassXML` each declare a local `iniValue` set to an empty string. Later they fill it from `System.Configuration.ConfigurationSettings.AppSettings["ConnectionString"]` and use it as the first argument to every `SearchRecord` call inside their loops. Those calls cover the subgroup and item lookups for brands, the sub-zone, octroi-zone, sub-institution and subgroup lookups for areas, and the off-licence and customer-class lookups. Nothing about the value involves an INI file. The name is simply misleading, and it makes these long methods harder to follow than they need to be.

The fix is a pure rename. I'll call the local `ConnectionString`, which matches the app-settings key it is read from, so the declaration, the assignment and every use all read consistently. I considered dropping the local and reading the setting inline at each call. That would scatter the configuration lookup across ten places, and it would also change when the setting is read in the methods where the assignment happens partway through. A rename keeps the control flow exactly as it is. The same kind of tidy-up is going on elsewhere in the project, such as the ambiguous `encoding` local that really holds a file type. So keeping this to naming fits that effort.

One point needs care. These methods already pass a lowercase `connectionString` to the first `SearchRecord` call against `usermaster`. That one is probably a field or parameter of the class, and it is separate from the app-settings value. C# is case-sensitive, so a local `ConnectionString` does not collide with `connectionString`, and the usermaster query keeps using the lowercase one. Still, two names that differ only in the case of one letter are easy to mix up. I need to swap every `iniValue` and leave every `connectionString` alone, and not "fix" the usermaster call by accident. I also still need to check whether the class has a member named exactly `ConnectionString`. If it does, the new local would shadow it inside these three methods. Behaviour would be unchanged because only the local is referenced here, but I'd want to know about it.

The rename has to be complete within each method. The brand method uses the value in two `SearchRecord` calls. The area method uses it in four. `createCustClassXML` uses it in the off-licence lookup and in three customer-class queries, each built on `ASMDetails[custClass]` and the user id. If I miss one, the build fails on the old name, so the compiler catches any gap. Other methods in the file that don't use `iniValue` are untouched. The initial empty-string value stays as it is, as does the point at which each method assigns the setting.

Edge cases are limited because no values or ordering change. Before the assignment the local still holds an empty string. In the brand and area methods it is still reassigned each time it is reached. The parameter order passed to each `SearchRecord` call stays the same, so the `?` placeholders bind as before.

For verification, the project should compile with no leftover references to `iniValue` in these methods. A useful test runs the three XML generators against a fixed database and compares the brand, area and customer-class XML with output captured beforehand. The files should be byte-for-byte identical, which pins down that only the name changed.